When an engine's discovery response carries a negative version component, discovery of that engine fails: the version can't be built and the engine never finishes registering. Discovery should still succeed for such engines, with their version reported as unknown, so they stay usable and visible in diagnostics.

In i_Discover the engine copies fields from _DiscoverDeviceResponseMsg and builds m_Version directly from VerMajor, VerMinor and VerRevision. The .NET Version constructor throws ArgumentOutOfRangeException for any negative component. So an engine that reports a negative value, probably as a "not set" marker or from an older or malformed responder, makes the whole discovery step throw. That happens before the display name and version are written to m_Diag and before the log message is formatted.

I'll check the three components first. If any one is negative I fall back to new Version(0, 0), which reads clearly as "unknown" in the ENGINE_VERSION diagnostic. Otherwise I build the three-part version as before. Clamping each negative field to zero would invent a version that looks real, and catching the exception would hide other faults, so an explicit check is better. Note that Version(0, 0).ToString() gives "0.0", not "0.0.0". Anything that parses the diagnostic string still needs a look. A test should cover all-valid components, each component negative on its own, and zero values, which stay valid.